The scripted host commands `drag PATH DX DY` and `wait SECONDS` crash when their numeric arguments are malformed, for example a typo, a missing value or a stray word. The exception escapes instead of producing a readable reply. Other commands in the same handler already reply with a short usage string when given bad input. These two should behave the same way: reject bad numbers with a usage message and leave no half-finished side effects. Numbers written with thousands separators should still be accepted.

Right now the "drag" case only checks that there are at least three words. It then joins everything but the last two words into a path, finds the object and presses it through `UICamera.Press`. Only after that does it call `float.Parse` on the last two words. A bad DX or DY therefore throws after the press has already happened, which probably leaves the UI in a pressed state with no release. The "wait" case calls `float.Parse` on the whole argument and hands the result to `Run`, so any bad input throws straight out of the dispatcher.

I'll move the numeric validation ahead of any side effect. For drag, I fold two `float.TryParse` calls into the existing length guard using short-circuit `||`. The length check runs first, so the indexing is safe, and any failure returns the existing "usage: drag PATH DX DY" string before `Find` or `Press` runs. I declare `fDX` and `fDY` up front so the out-arguments have variables that stay in scope after the condition for building `by`. Wrapping the whole call in try/catch would also stop the crash, but it would still press first. For wait, I add a braced block so the local `fSeconds` stays scoped to that case, and return "usage: wait SECONDS" on failure. I keep `CultureInfo.InvariantCulture` in both places and use `NumberStyles.Float | AllowThousands` so comma-grouped values still parse.

Tests should check that "drag X abc 5" returns the usage text without pressing anything, that "wait foo" and an empty wait return their usage text, and that valid values, including negative and exponent forms, still work.